During an exchange sale at the POS, the exchange return sheet is saved first and the sale is saved right after it. This happens even when the return save fails. The failed return can then be masked by a successful sale, leaving the sale recorded without its return. When the return save fails, the sale should not be saved, and the failure should be what gets reported.

In both branches, the Food trade path through bizSale.AddFarm and the other path through bizSale.Add, the code saves cMaster as the exchange return when it exists and has a sheet_no. It then saves master unconditionally and overwrites result. The comment even says only the main sale's result is checked afterwards. So if the return save reports bResult false, the sale is still written. The later handling, including the partner-freeze release that runs on failure, only sees the sale's outcome. The books end up inconsistent: a sale recorded with no matching return.

The fix I want is to gate the sale save. It runs when there is no exchange return (cMaster null or an empty sheet_no) or when the return save succeeded. Otherwise result keeps the return's failure and flows into the existing failure handling. Returning early would skip that shared handling, so I'd rather not. That repeats the same condition as the return guard, negated, plus result.bResult. I'll apply it identically in both branches and update the comment. Plain sales without an exchange behave as before. This doesn't roll back a return that succeeded before a failed sale; that still needs a look. A test should show that a failing return save stops the sale save and reports failure, while a plain sale and a successful exchange both still save the sale.